Importing the same portal data a second time adds a second copy of the house parameters, account links, payment documents and their services, and the meter devices. The data should come out the same. A repeated import should replace the earlier rows so the tables hold one set and not growing duplicates.

Today the import sections add their rows with NewRow and never look at what an earlier run already saved. Each run therefore appends the following: the MKDSPECIFIED rows per parameter type, the ACCOUNTTOPAYER, ACCOUNTDATAHOME and ACCOUNTBASE rows per account, the DEVICE rows with their DEVICEACCOUNT, DEVICEROOM and DEVICERES rows, and the PAYMENTDOC rows with their services, debts, caps and penalties. Rewriting every helper to update in place would touch a lot of transfer code. Before each helper runs, I'll delete the saved rows it is about to replace, and the deletes go through on the next Save. The match keys stay narrow so that nothing else is lost. Parameters match by MKD_ID and type. Account rows match by the ACCOUNTDATA_ID of the account with the same number and type. Device rows match by the DEVICE_ID of the device with the same serial number and model, and DEVICE itself goes last. Payment rows match by document number.

For the test, I'll re-run the same import after the existing assertions. It should still report "Загрузка завершена.", and the row counts of the affected tables should match the counts from the first run.